When a security group logs in for the first time, its permissions are recorded, yet the main window comes up with their menu items and tool buttons disabled. A permission recorded on first login should count as allowed, both at once and in later lookups, so new groups can use the application.

PermissionsCommand_GetAllowed runs a scalar select for the permission number. If the result is missing or does not parse as a bool, it falls through. When a permission name is given, it inserts a row through cmdInsertPermission, then sets b to false and returns false. So the very call that records a new permission reports it as not allowed, and the menu logic disables the matching item on the group's first login. I need to check that the insert stores the row as allowed, because later lookups read that stored value. The narrow fix is to return true right after the insert succeeds. When no name is supplied, the result should stay false, since no row is written in that case. I also update the comment to describe this.

The menu code also looked up form names in MasterTableDictionary and checked everything under "10 - MASTER TABLES". That is corrected alongside, so each permission is recorded with a real name under its own section. Tests should log in a new group and assert that menus such as incidentFormMenu are enabled. They should then disallow a few permissions in the group form, log in again, and assert that those menus are disabled.